The V_1_3_3 configuration-phase test cases that send an illegal auxiliary data packet (this one reports "ADT/6o") still refer to enum members by their old spellings. These are the spec version, the compliance sub-test "none", the unknown message type, the seconds unit and the debug log level. The shared model now spells those members differently, so these test files no longer build. The test cases need to build against the current names and behave exactly as before: the same packet sent, the same waits and checks, and the same result text.

Each of these test cases starts a session through StartTestCase_V_1_3 with a header byte plus payload and QISpecVersion.v11. It waits up to a minute for the status messages and wraps the capture in a QIvalidationhelper tagged ComplianceSubtestEnum.None. In ValidateTest it looks up the FWAMusgdet phase with MsgType.unknown, and reports the send time through StaticHelpers.FormatTime with Units.s. Exceptions are logged at DebugModeType.Debug. None of that logic is wrong. The problem is only that those member names are probably no longer what the enums declare, since the sibling configuration-phase files need the identical respelling.

The fix is to switch every reference to the current names. That means V_1_1, NONE, Unknown, SECONDS and DEBUG. The members appear to have been respelled, mostly in upper case but with Unknown in Pascal case, with version numbers written out with underscores. I could instead put the old spellings back into the enums as aliases with matching values. I would rather not. C# allows it, but two names for one value invite mixed usage, and reflection or ToString could print either one. Keeping a single name per member, and updating the callers, is cleaner even though it touches many test files.

The main risk is a silent change in meaning rather than a compile error. I still need to confirm that V_1_1 carries the same value and meaning as v11 did. MsgType.Unknown has to be the same sentinel that GetExpectedQIphase treated as "no specific type". Units.SECONDS has to make FormatTime print the time the same way as Units.s did, because the "Tester sent ADT/6o data packet at ..." description goes into reports. DebugModeType.DEBUG must map to the same logger level. ComplianceSubtestEnum.NONE must still mean no sub-test, so nothing downstream starts filtering these helpers differently. If any of these gained a different underlying value during the rename, a plain name swap would compile fine and still shift behaviour. So I will check the enum definitions rather than trust the names.

The same edit has to land in the sibling cases: the ADT/5o, ADT/6e and identification-packet files. It also has to reach any other test file that still uses the old names, and a full build will flag those. I won't touch the string literals, header bytes, timing parameters or the Could_not_validate path for an empty helper list. The only intended difference is which identifiers are used.

For verification, the first bar is that the whole project builds with no remaining references to the old members. Beyond that, a validation run over a stored capture for this case should produce exactly the same sub-test results and descriptions as before, including the formatted time string. The fallback to the generic termination check when no FWAMusgdet phase is found should still fire. Pinning the FormatTime output for the seconds unit in a small test would catch any formatting drift from the unit rename.